The menu script, and a few scripts alongside it, are cluttered with redundant qualifiers. Calls are spelled out as UnityEngine.Object.DontDestroyOnLoad, UnityEngine.UI.Image and base.GetComponent, and one local uses String where the rest of the code uses string. The noise makes the sound-toggle and sharing code harder to read and review, and it is inconsistent with how the rest of the project is written. I want these spots to use the short, conventional forms. Nothing should change at runtime: the same objects persist, the same images dim and brighten, and the same sounds play.

Today Menu marks Soundobj1 as persistent by calling UnityEngine.Object.DontDestroyOnLoad. It sets the colour of the Voice and Music icons through GetComponent<UnityEngine.UI.Image>(), once in the startup block and again in SetSoundImage. The toggle and navigation handlers reach their AudioSource through base.GetComponent<AudioSource>() before calling PlayOneShot with menuon, menuoff or pause. The share path is held in a String local built with Path.Combine. None of these qualifiers changes which member is called. They only add noise, and the mix of String and string reads as inconsistent.

Each shortening rests on something I have to confirm. DontDestroyOnLoad is a static member that Menu inherits through MonoBehaviour, so the bare name binds to the same method. That holds even if the file imports System, where a bare Object would be ambiguous. That ambiguity is probably why the full name was written, but the bare inherited call avoids it. base.GetComponent and plain GetComponent are the same call, because Menu does not declare its own GetComponent. The String to string change relies on the alias and needs no import. Writing Image unqualified needs a using directive for UnityEngine.UI at the top of Menu, and I still need to check that it is there. Menu also reads Splash.open into txtOpen.text, which suggests the UI namespace is already imported, but I won't assume that. I also need to check that no other Image type, from another imported namespace or from the project itself, would make the short name ambiguous.

There is one naming trap. Menu has a field called Music, and another script defines a class called Music. Inside Menu, Music.GetComponent resolves to the field, and that does not change. I am not renaming anything, so the lookup stays as it is. For the same reason I leave Menu.funmusic() as written. It calls a static method on its own type, and changing how it is named is not part of this pass.

I could go further and cache the AudioSource and Image components instead of calling GetComponent each time. That would change lifetime and null behaviour, and it is a separate concern, so I keep to renaming only. Every colour value, alpha threshold, condition and scene name stays exactly as it is. That way the change can be reviewed as purely cosmetic.

The same sweep covers the scripts alongside it. In the Music script, base.GetComponent, base.transform and this.fon become their plain forms. The PlayClipAtPoint calls keep the same clip and position, and the lookups of the "One shot audio" object are left untouched. In Result, UnityEngine.WWWForm and UnityEngine.WWW lose their namespace prefix inside LoadData. That is only safe if Result imports UnityEngine and declares no WWW or WWWForm of its own, which I will check. The request URL and the form fields do not change.

A test has to confirm that the project still compiles, because that is where an ambiguous or missing name would show up. Behaviour should be identical. In the menu, toggling voice and music should switch the icons between full alpha and 0.39 and play menuon or menuoff under the same conditions as before. Soundobj1 should survive a scene load. The About and Leaderboardmenu buttons should still play pause and load their scenes. Sharing should still build the same path to share.jpg under streamingAssetsPath.